The design-time tests for WebResizingExtender check its property categories and descriptions, but nothing checks that its toolbox icon actually loads. If the embedded bitmap reference is wrong, the designer toolbox shows a blank or default icon and no one notices. We want a test that catches this.

The existing design-time test gets TypeDescriptor properties for WebResizingExtender and asserts categories such as "Behavior" and "Client Events", plus the Enabled description. The toolbox bitmap is another piece of design-time metadata, and it can break silently. A wrong resource name or a missing embedded image only shows up in a designer. The simplest check goes through TypeDescriptor.GetAttributes, the same path a designer uses. It fetches the ToolboxBitmapAttribute, calls GetImage(typeof(WebResizingExtender)) and asserts that the image is 16 by 16.

Checking only that the attribute exists is not enough, because a bad resource path would still pass. Checking the size confirms that a real toolbox-sized image was resolved. If the attribute is missing, the indexer returns ToolboxBitmapAttribute.Default rather than null, so the cast alone does not make the test fail. The file needs a System.Drawing using. It sits in the design-time region next to the category test. Nothing in the control itself needs to change.